The level manager calls the random generator and the scene logic by unclear short names: `LDRandom.lbx` with and without an argument, and `SceneGeneralLogic.kth`. A reader cannot tell what these calls do. Now `LDRandom` and `SceneGeneralLogic` are being given readable members, and the loading scene reads the next scene from `SceneGeneralLogic`. The level manager should use that same vocabulary. A level should still be reseeded before its design is built, and a finished level should still send the player to the right menu or update scene.

Before generating the level design, the initialisation path calls `LDRandom.lbx(LDRandom.lbx())`. That is a seed drawn and then handed back to reseed the generator, but the name says none of this. `LDRandom` now exposes `Random()`, which returns a seed from `UnityEngine.Random.Range(0, int.MaxValue)`, and `SetSeed(int)`, which builds a fresh `System.Random`. So the call becomes `LDRandom.SetSeed(LDRandom.Random())`. It keeps the same shape and order: the seed is set before `ResetAllState` and `GenerateLevelDesign`. Probably every later `Value()` call during design then draws from that generator.

On level finish there are four branches: offline-mode update scene, standard-aspect iPad menu, ultra-wide iPhone5 menu, and the default main menu. Each calls `SceneGeneralLogic.kth(...)`. The new `SceneGeneralLogic` has `setLevelProcessFileName`, which stores the scene name in `_nextScene`. `MonoTheLoading.Awake` now reads that value back through `GetNextScene`. I'm keeping the branch conditions untouched and only renaming the call. I'm not merging the branches into a lookup, because the offline check also depends on download state and is not just about aspect. The name `setLevelProcessFileName` is odd, but it is the member that exists, so I use it as is.

Other callers of `kth`, `lbx` and `GetSceneFile` probably exist elsewhere, such as the manga, tutorial and cleanup scene. They still need a look so that nothing calls the old names. A test should pin down three things. First, after each finish branch, `GetNextScene` returns the expected scene name. Second, reseeding with the same seed makes `Value()` produce the same sequence. Third, before any set, `GetNextScene` defaults to `MainMenuSceneName`.